The launcher scene builder is one class that several jobs have to edit when each of them needs its own objects wired into the persistent managers or the launcher canvas. Examples are the matchmaking view, the debug auto-tests and the messages and ads parts. We want each job's part of scene 0 kept apart, the way the menu scene's is, so that jobs stop colliding in one Build method and a missing part does not break the build.

Today SceneLauncher.Build creates CORE under DontDestroyObject, fills the message window, hides it, adds the DEBUGMENU with its item template and then calls HostSetup.Finish. Everything lives in this one method. SceneMenu is being split the same way. In the menu scene, Market is moving into the file with the Ads part, and its Build calls per-job hooks such as Showroom, Messages, Ads, Play, Rewards and Debug. The launcher should follow the same pattern. I am making SceneLauncher a partial class and declaring partial void hooks Messages, Ads, Play, Rewards and Debug, each taking the CORE transform and the canvas. Build calls them just before HostSetup.Finish, so every job sees the finished core and the finished DEBUGMENU.

Partial void methods fit better than an event list or virtual calls. If a job never provides a body, the compiler drops the call, so a job that is absent builds cleanly. I also add a call to Legal(canvas) right after the message window is hidden. It probably has its own partial definition elsewhere, and that still needs a look. The hook bodies go into the host Menu*.cs files, for example the Play part that sets MatchMaking's photonView, and the Debug part that adds DEBUGAUTOTESTS under core. A test should build scene 0 and check that MatchMaking's photonView is set and that DEBUGAUTOTESTS exists under CORE.